Two batch-window problems need fixing and pinning down with tests. First, when a folder mixes two file kinds in one numbering, for example a PNG bracket on the odd numbers and a JPEG bracket on the even numbers, the batch run should make one set per kind: shot1_3_5 and shot2_4_6. It should not mix PNGs and JPEGs into the same set. Second, after the batch window is closed and opened again, only the window that is open now should receive the batch processor's progress updates. Old windows must not keep listening.

The batch window sorts its file list by extension with `String.Compare(...) > 1`. That comparison probably never holds, because Compare usually returns -1, 0 or 1, so files stay in folder order. With shots interleaved by number, a set of 3 then takes consecutive names regardless of kind. The fix sorts by extension in descending order and, within one extension, keeps names ascending, so each kind's shots stay together. I keep the existing swap loop rather than rewriting the ordering, to limit the change. One edge case is that a string comparison of names like shot10 against shot2 may not give numeric order. My test uses single digits, so it does not cover that.

The second problem is that `BatchWay_FormClosed` is empty, so every opened window's `progress_change` stays subscribed on the shared batch processor. I'll remove the handler on close. Unsubscribing with a new delegate for the same instance method should match the one added. Whether `removeProgressChangedEventHandle` really removes it still needs a look.

For tests, I'll build six 160×120 exposures whose extension alternates, run the batch with the set size "3", and assert two things: the finished message, and exactly two outputs named shot1_3_5.jpg and shot2_4_6.jpg. In the existing reopen test, right after the second `Open()`, I'll read the private `progressChangedHandlers` field through reflection and assert that its invocation list holds a single entry.